The "연령별 항목별 헌금 통계표(횟수가나옴)" report is meant to count offerings per age group. Its 합계 column sums the money amounts, while the item columns show counts. The row total should be a count like the rest, so the report stays consistent.

In this age-group branch, the query's first aggregate is the [합계] column. It uses sum(isnull(case when [iodate1] between start and end then Money end,0)) over Constants.Cash.CASHGUBUNEACH joined to P. The per-item columns come from sbDetail, and for this count report they probably count rows. That leaves the total as a won amount next to a row of counts. The fix is to return 1 instead of Money inside the case, so the total becomes the number of offerings in the date range. I keep the isnull/sum shape and the between bounds unchanged. sbDetail's construction still needs a look to confirm it produces counts here.

A test should set two members into the 90대 group, run the 횟수 report, and expect a total that equals the sum of the item counts, for example 90대,3,2,1. It should also check that records outside the iodate1 range contribute 0.